Two guide problems need fixing. First, when more than one queued story of trigger type 16 (a player level being reached) is satisfied at the same time, a single scene-change scan creates every one of them. A later story replaces the first one, which then gets saved as done without ever being shown. Only the first met story should start, and the rest should wait for a later scene change. Second, when a hint step is followed directly by another hint, closing the first hint also closes the second before the player sees it. Both issues need regression tests.

In CheckGuideTriggerCreateStory, the trigger scan has a case 16 that calls CreateStoryTree when PlayerInfoManager's Level is at least the story's open_level. Unlike the other cases, it then breaks instead of returning true, and a comment admits the scan goes on. So if stories 9 and 8 are both queued and the level satisfies both, both get created in one pass. The later creation replaces the earlier story, and that earlier story is probably saved without the player ever seeing it. The fix is to return true after CreateStoryTree, which matches the other cases. The leftover story stays queued and is checked again on the next scan. I also considered guarding CreateStoryTree against replacing a running story, but that would change behaviour for every trigger type. Matching the existing pattern is smaller and is clearly what the scan already means to do.

The hint bug is one of ordering in UIWindowGuideHint.OnClickCloseBtn. It calls action() first, which advances the guide. If the next step is another hint, the same mediator window gets shown again, and only after that does CloseWindow run, which closes the new hint. Moving CloseWindow ahead of action() means the next step can reopen the window and have it stay open. The voice and the battle-scene handling after it don't depend on the window, so I leave them where they are.

For tests, in GuideTests I log in with queue order 9 then 8, set up the maps, and send notification 70002. The assertion is that CurStoryID is 8. That pins down both the early return and which story wins, since the queue order is 9, 8 but the scan reaches 8 first. Cleanup dispatches a successful STORY_SAVE_NODE_RESPONSE and stops the guide. The second test starts story 10, clicks closeBtn, and checks that the hint mediator is still there and IsShow is true. It then closes it again and checks that it is hidden and that the guide is no longer running.

The header comment describing the stories used also needs to cover 8, 9 and 10. I should check that SCStoryLine really has stories 8 and 9 as trigger_type 16 fingers and story 10 as two consecutive hints. I also need to confirm the open_level values are met at whatever player level the started game fixture has.